The main window's generic PTZ panel is being retired in favour of the camera-specific PTZ controls chosen by the preferred-control setting. The test suite still drives that generic panel and should stop depending on it, while keeping coverage of what PTZ buttons send.

Today the PTZ tests include one Fact that opens the "Gate" stream and reads the private `ptzControl` field off `session.Main` via `PlayerSession.Field<PtzControl>`. It then sets `Speed` to 80, presses the "Z+" button and expects two messages: ZoomIn with 80, 80, 80, then Stop with 0, 0, 80. Once the main form no longer holds that field, the reflection lookup fails and the test breaks. Keeping a test alive only to exercise a panel users can no longer reach is pointless.

I am deleting that Fact rather than rewriting it around another control. The Theory below it already presses buttons on the camera-specific controls, such as `canonMEControl1` with `buttonZoomIn` and `ixnotroPtzControl1` with `buttonIrisOpen`, and checks the command that reaches the server. The Stop-after-press sequence and the speed bytes were only pinned by the deleted test, so I still need to check whether the Theory asserts the Stop message. If it does not, it should probably be extended to cover it.